The card reader controller records method-entry messages through several differently named logging calls. Some command methods use one helper and others, in other parts of the same partial class, use another. That makes the logging hard to follow, hard to filter and hard to redirect as a whole. All of these entry messages should go through one logging path. Each message should keep its current text and its current timing relative to the lock and the send checks, so the traces keep the same meaning while the code has one consistent way to log.

Today each command method on CardReaderController, such as EnableSwipeMode, SendDeviceLabel, SendProfile, SendReferenceNumber, SendClearRequest, SendPollRequest and ShowReadyScreen, starts by calling LogCall with a StringTable lookup. SendReferenceNumber also appends the hex argument. In another part of the same partial class, the equivalent entry logging goes through logDebug, sometimes with literal text and sometimes with StringTable lookups. The class therefore has two names for what looks like the same job. Nothing at the call sites suggests the two differ in purpose, which is why I want one name.

My plan is to route every one of these entry messages through a single Log call on the controller. I will not keep both names and have one forward to the other, because that still leaves readers wondering which to use, and new code would keep picking whichever name is nearest. Renaming everything to LogCall would also work. Log is shorter and fits debug-style entry messages as well as call markers, so I'm settling on that name across all the partial files together. I still need to check how Log is declared and what it does with its message, so that nothing about level or destination changes without my noticing. I also need to decide whether the old LogCall and logDebug definitions can go once nothing calls them.

The arguments must stay exactly as they are: the same StringTable keys, the same concatenation of hex in SendReferenceNumber, and the same literal strings in the other file. Placement matters too. The comment near the top says the call is logged before the lock is taken, so the record appears even when CanSend refuses the command. That ordering has to hold in every method. ShowReadyScreen is the odd one. It checks transport directly instead of locking and calling CanSend. Its log call still comes first, before the transport null check, and I'm keeping it there.

Beyond the methods in this file, the other partial files switch from logDebug to Log in the same way. There are probably more call sites in files I haven't touched yet. A project-wide search for LogCall and logDebug is the way to confirm none are left before removing either helper. The other file also picks up a using alias and an extra namespace import. I should check that these don't introduce a second Log that could bind ahead of the controller's own method.

A test should use a capturing logger to confirm that each command method records exactly one entry message. The test should cover the case where CanSend returns false, so the message must still appear before the refusal. For ShowReadyScreen, it should cover a null transport, where the message must appear before the not-started report. For SendReferenceNumber, it should check that the hex argument ends up in the recorded message.